The console's "send OBJECT METHOD ARG" command always delivers ARG as a string. Methods that take a number or an enum, which animation events call with typed values, therefore fail or misbehave when driven from the console. The argument should reach the receiving method in the type it declares, so the console can reproduce what an animation event would do.

Right now the "send" case splits the rest of the line into a method name and an optional argument, then calls target.SendMessage with the raw text. SendMessage matches receivers by name and passes the object as is, so a handler declared with an int, float or enum parameter gets a string and fails to bind. Animation events pass typed values, and that is the behaviour I want the console to mirror. The fix is to work out the parameter type before sending. I will walk every Component on the target and each type up its BaseType chain, using DeclaredOnly so inherited private methods are still found at the level that declares them. I look for a single-parameter method with the requested name and convert the text to that method's parameter type.

Enums go through Enum.Parse by name. Parameters that accept a string keep the text unchanged. Everything else goes through Convert.ChangeType with the invariant culture, so "1.5" parses the same on any locale. If no matching method exists I fall back to the original string. The first match wins, so overloads or several components sharing a method name probably pick arbitrarily. A bad value will throw from the parse, and that is acceptable for a debug console. Tests should check that an int handler, a float handler with a decimal point, an enum handler given a member name, and a string handler each receive correctly typed values.